Building placement code converts tile coordinates to world positions by multiplying by a shared value on CoordinateHelper, but that field is called `iac`, which says nothing about what it holds. The boost effect offset, the construction and preview placement, and the progress widget layout all depend on it, and so do their explanatory comments. Anyone reading or tuning them has to work out on their own that it is the world-space size of one grid cell. I want the field to have a descriptive name everywhere it is used, with placement behaving exactly as it does now.

Today `CoordinateHelper.iac` is the scale that turns grid coordinates into world units. In BuildingView, `UpdatePositions` computes `num` and `num2` as `building.X * iac` and `building.Y * iac`. The placement preview is centred at `(TileSize + 1) * iac / 2` past that origin and then pulled 5 units back along its forward axis. The progress widget uses `(TileSize + 0.5) * iac / 2` with the same pull-back. The boost effect is given the same tile offset under the container and is then reparented to the view. ConfigData sets the value once, as `0.15f * ResourceMultiplier`, so the default multiplier of 1 gives 0.15.

The problem is only the name. Nothing is miscomputed, but `iac` hides the meaning. The comments in this file have to restate it through worked examples such as "X 3 with iac 2 gives +6", and the reader still has to infer that it is a per-cell world size. Since the value is written in one place and read in several files, a clear name at the source helps everywhere it is read.

I will rename the field itself to `CellWorldSize`. There are two other options. A local alias inside BuildingView would only make this file clearer and leave ConfigData and the other callers with the opaque name. A second, descriptive accessor next to `iac` would leave two names for one value, and later code could use either. A straight rename keeps one name, and the compiler flags every reference I miss. So the ConfigData assignment and the other files that read the field need updating along with BuildingView. I should also search the project for the string "iac" in case something looks the field up by name, through reflection or serialized data. If so, a rename would break it silently, and I still need to check for that.

The comments next to these calculations refer to the field by name, so I will update them in the same pass to keep the examples accurate: X 3 with a cell size of 2 gives +6, TileSize 4 with a cell size of 1 gives 2.5 for the preview and 2.25 for the progress widget. The comments also use other short names such as `kpk` and `bum`, whose meaning is unclear. They are outside this change, so I will leave them.

Behaviourally this should change nothing. The arithmetic, the `/ 2f` factors, the 5-unit pull-back, the `autoMove` handling and the level-12 check for building type 10 all stay exactly as they are. The only edge worth noting is ordering. ConfigData writes the value at configuration time, and anything that reads it earlier gets whatever the field's initial value is. The rename does not affect that.

A test should fix the numbers so that a rename which accidentally touches the arithmetic is caught. With the cell size set to 2 and a building at X 3, the boost effect's local offset before reparenting should be 6 on x. With a cell size of 1 and TileSize 4, the preview should sit 2.5 past the origin on x and z before the pull-back, and the progress widget 2.25. A check that ConfigData with a ResourceMultiplier of 1 leaves the field at 0.15 would cover the one place that writes it.